In DamageReceiverPolice, the collision handler for a hit with the Player stores the player's Rigidbody in a variable named copCar. The name is misleading to anyone reading the code. The handler's behaviour should stay exactly the same, but names in this and nearby code should say what the objects are.

The collision handler checks that the other object has the "Player" tag. It then gets that object's Rigidbody and applies an impulse along the contact normal with y zeroed, scaled by relative speed divided by 10. The variable holding that Rigidbody is called copCar, but it is the player's body, not a police car. Because this script sits on the police side, a reader could easily think the force is pushing the cop. I'll rename it to playerBody at its declaration, the null check and the AddForce call, and nothing else changes.

This is a pure rename: the tag check, the zeroed y, the / 10f scaling and ForceMode.Impulse all stay the same, so the push should behave exactly as before. The same cleanup pass also tidies names in ChaseLevelManager, for example the blip object. No new test is needed beyond confirming the project compiles and the push on contact looks unchanged.